The test Screen always deletes and rebuilds the test database when it is created. Because of that, no test can check what the program reads back after an earlier screen has written and closed, for example that a deleted staff member drops out of the month's list. Tests need a way to reopen the screen on the data exactly as the previous screen left it.

Today the Screen constructor deletes DbFile if it exists. It then runs schema.sql plus the rows, which are either strRows or BaseRows formatted with LastMonth. Only after that does it point the shipped settings at the folder through clsCommDB and apply setSettings. So every Screen starts from a fresh database. A delete test can query SIFTTR inside the same Using block, but it cannot confirm that the next start loads gdtbTanto without staff 1. I'll add an optional boolean parameter that defaults to False, so existing callers behave the same. When it is true, I skip both the file delete and the schema-and-rows script. The settings setup still runs. Passing strRows together with the new flag makes no sense, because the rows are then ignored.

A test should delete staff 1, close the screen, and open a new Screen that keeps the database. It should then assert that gdtbTanto lists only code 2. The register test's confirm-dialog check is also moving into the settings test, where the check switch is turned on through the screen itself, so the register test now only pins the refusal of a bad cell: the error message as the only message, the grid still shown, and no rows written.